In Hill's InitTombstone, the local that holds the length of GameManager's GameoverEventCountList is called obstacleListMax. Nothing about it involves obstacles, so anyone reading the tombstone logic is misled about what the loop and the clamp are bounded by. It should be renamed to say what it counts, and the behaviour must stay exactly as it is. This belongs with the other misleading-name cleanups being made across the scripts.

InitTombstone reads GameoverEventCountList.Length into a local named obstacleListMax. It uses that local in three places. It bounds the loop that finds the first range where GameoverCount is above the previous threshold and at most the current entry. It indexes the last entry, to check whether GameoverCount is past every threshold. It sets equalsIndex to that last index when the count is past all of them. The name points to an obstacle list, but the value is the length of the game-over event thresholds. That mismatch is the only problem. I'm renaming it to eventCountListMax, which ties it to GameoverEventCountList and keeps the "Max" suffix the code already uses. I considered inlining the Length expression instead, but the singleton access chain is already long, and repeating it three times would hurt readability.

This is a pure rename, so it must replace all three uses and change no logic. Comparisons, bounds and the last-index clamp stay as they are. An empty list would still fail at the last-index access, and the rename leaves that alone. No tests need new behaviour pinned down. The existing behaviour, where a count of 5 against the list 0, 3, 10, 30 maps to index 2, should simply still hold after the rename.